The singleton field in PortManager is named with a single letter, `p`. This makes the accessor and the background status loop hard to read. Other classes in the project have the same habit, with names like `c` and `progress1`. Give these fields clear, descriptive names without changing any behaviour.

PortManager keeps its shared instance in a static field called `p`. The accessor creates it lazily inside a lock on `sync`. On first creation it also starts a Task.Run loop that calls `p.Status()` and invokes `p.ChangeStatus`, catching any exception the handler throws. The one-letter name is readable in the null check. It reads worse inside the lambda, where `p` sits next to the local `pi`. I'm renaming the field to `instance` and updating every use: the null check, the assignment, the two calls in the loop and the return. The lock, the lazy creation and the loop body stay exactly as they are.

This is a rename only, so I'm keeping it that way. I'm not restructuring the singleton, for example with Lazy<T>, in the same change. SessionIDCache gets the same `instance` name so the two singletons match. The `progress1` field in the UI class becomes `progressBar`, including its grid placement and its update inside the dispatcher callback. I still need to check that nothing else refers to the old names. Because the fields are private or static within their classes, probably only the compiler needs to confirm it. No new test is needed beyond a clean build.